MFGServiceHelper.GetPermtedOrgList gets an ICommonService and never closes it, unlike the other helpers that follow the close rule. The service should be closed once the organisation list is built. The returned order and the long-based id matching must stay exactly as they are.

GetPermtedOrgList gets an ICommonService from MFGServiceFactory. It queries ORG_Organizations for audited, non-forbidden organisations whose FORGFUNCTIONS match, then calls GetPermissionOrg. It keeps the rows whose FORGID, converted to long, appears in the permitted list. Nothing closes the service afterwards. The test suite's OwnLogic table even records that it "keeps its service open" as its reason for being exempt.

I'll put the query and filtering inside a try and close the service in a finally, so it closes even if the query or the permission call throws. The method still builds its own query, so it stays in OwnLogic, but the note about keeping the service open goes. The existing test should also check that the last journal entry from StandInServer is "close ICommonService". It keeps its check that the result is 3, 1 in query order, with the int, long and decimal ids compared as long.